The test helper `Send` formats a numeric marker into the message, then parses that same text back with the current culture to produce its return value. It should return the marker it generated directly, so the result never depends on string formatting or culture.

Right now `Send` increments `this.sent` with `Interlocked.Increment`, adds 1000, writes the result into `values[1]` as text, and at the end returns `decimal.Parse(values[1])`. The text round trip is pointless. It also ties the return value to whatever culture the test runs under, which matters here because the same message carries "2,5" in `values[2]`, a comma-decimal value. An integer like 1001 probably parses fine in any culture, but I don't want the helper's result to depend on that.

I'll compute the marker once as an int from `++this.sent`, write `marker.ToString()` into the message, and return `marker`, which converts implicitly to decimal. Dropping `Interlocked` assumes `Send` is only called from the test thread, so that still needs a check. A test should pin down that consecutive calls return 1001, 1002, and so on, and that each equals the number written into the message.